When a level is played without the StatesAndScripts object in the scene, finishing it throws a null reference: the level-end routine tries to fade through that object's FadeNewLevel and never loads the next level. Levels should still advance without it, just without the fade.

NextLevel.Start waits 0.1 s, does its single check, and if no players remain it waits 3.9 s more and spawns obj. It then looks up the StatesAndScripts-tagged object and calls BeginFade(1) on its FadeNewLevel straight away, using the returned time before LoadLevel(loadedLevel + 1). If the tag lookup returns null, that dereference throws, the coroutine dies, and the level never advances. That happens whenever a scene is opened on its own instead of through the persistent object.

I'll keep the lookup in a local and use a fade time of 0 when it is missing, so the load happens right after the spawn. I could instead skip the yield entirely, but a zero wait keeps one path and leaves the fade case as it is. The summary comment should note that the fade only happens when the object is present. FindObjectStates has the same null problem in GoToMain and Yes and gets its own fallback. A test should reset the host, add a NextLevel with the Fireworks prefab, run a little past 4 s, and check that loadedLevel moved on. The existing fade-timing expectations also need a look alongside.